Two problems come up when building CCB requests for a module. First, if the request queue holds only non-channel entries, the routine that pulls the module's parameters off the queue never returns, which freezes the configuration tool. It should stop after looking at each queued entry once and leave those entries in the queue, in their original order. Second, AOM parameters (clipping, fault enable/level, inhibit enable/level, selected input and operating mode) are not turned into parameter IDs for the request, so they cannot be read back. Both should work.

The queue-draining loop in the first method runs while Factory.queueRequest.Count is greater than zero. Each pass dequeues one ParameterValueSet and switches on eParam. In the default branch, an entry that is not recognised goes back onto the end of the queue. The comment says the loop ends only when a channel entry is reached. So a re-enqueued entry never lowers Count. If no channel entry is present, or if only unrecognised entries are left, the loop cycles forever. The cause is that the loop condition tracks the live queue size, which the default branch keeps constant.

I'll take a snapshot of the queue count before the loop and decrement that snapshot on every pass. That means each entry present at the start is looked at at most once. Entries that get re-enqueued finish a full rotation and end up back in their original relative order. I prefer this to adding a "seen" set or copying into a separate list, because it keeps the existing dequeue and re-enqueue style and needs no extra allocation. An empty queue gives zero iterations, as it does now. Whatever path currently ends the loop at a channel entry should still work, since the counter only adds an upper bound. I still need to check how that case exits, to be sure it does not rely on Count changing. I'll update the default-branch comment to describe both ways the loop can end.

The second method builds lstParameterIds and intParamCount from a switch over PARAMETER_ID values. It already has cases for the PSU event parameters but none for AOM. So AOM_CLIPPING, AOM_FLT_ENABLE, AOM_FLT_LEVEL, AOM_INH_ENABLE, AOM_INH_LEVEL, AOM_INPUT_SELECTED and AOM_OP_MODE are probably skipped or hit whatever default exists. I'll add one case for each, following the PSU pattern: add the matching CcbParameterResponseIndex value and increment intParamCount. I should confirm that those response-index members exist and line up with the PARAMETER_ID names.

Tests should cover three things. A queue with only non-channel entries must return, with the queue unchanged in count and order. A queue that mixes entries must still stop at the channel entry. Each AOM parameter must produce exactly its response index and increase the count by one.